Deleting a resource sometimes fails with an exception while its links and groups are being removed. This happens when some of those rows are already marked deleted, or when the removal loop changes the collection it is walking. Separately, setting the generate-debug-info option on a resource whose stored value is null throws instead of applying the new value. Both operations should complete cleanly.

In the resource deletion path, the query over database.Resource_links reads RefStartResource on every row, including rows already in the Deleted state. The comment on the group query right below notes that reading RefResource on a deleted row throws, so the link query carries the same risk. Both queries are also lazy, and the foreach loops call Delete on the rows they enumerate. I add the same RowState != DataRowState.Deleted guard to the link filter, grouping the two reference comparisons so the guard covers both. I also materialize both queries with ToList, so deletion runs over a fixed snapshot rather than a live table. Dropping the Delete call is not an option, because these rows have to go with the resource.

In the GenerateDebugInfo setter, the early-return check reads _row.GenerateDebugInfo directly. That typed accessor probably throws when the column is DBNull. Checking IsGenerateDebugInfoNull first means a null column falls through to the feature demand and assignment, which seems right, since null is not equal to any value. Tests should cover deleting a resource whose links or groups include already-deleted rows, and setting the flag from null to true and to false.